The race tests no longer match how the game behaves. The ball now moves slower, so solving level 1 takes longer than the tests allow. During a race the opponent keeps pinging throughout the game, which the tests don't simulate. Nothing checks that the Replay button on the multiplayer result screen reloads level 1, either after a lost race or after "Network Disconnected". The race tests need to reflect real timing and opponent pings, and to cover Replay.

Right now the race test calls SolveLevel1() and expects the recorded MyDuration to fall between 5 and 7. Gameplay is slower now. The other play tests that solve level 1 are being stretched from about 7 seconds to around 14. The shared helper is also changing: it will step time in half-second increments, 30 times. When called with race set to true, each step also sends a "0::0" ping to GameController through OnTGGPGMessageRecieved. That is how a real opponent behaves, and it probably keeps the disconnect logic from firing while the player is solving. So the race test has to call SolveLevel1(true), and the duration window moves to 12–15.

I will also cover Replay on the result screen. After the lost race (opponent at 1.5 secs, Wins still 0), and again after the race that times out with "Network Disconnected" following 10.5 seconds of running, I will tap ReplayButton, run 0.1 seconds, and check that LevelText reads "Level: 1". That confirms Replay restarts the same level in both end states. The disconnected case matters most here, because it has no opponent result and could leave the screen in a different state. The sent game-completed message is built from myDuration, so it needs no other adjustment.